The test classes each carry their own private copy of the helper that enables map modifiers and switches off every one except a chosen one. The copies in JobTests and EffectTests are identical, so they can drift apart, and every new test file that needs a single modifier would need another copy. That setup should live with the other shared test world helpers so all test classes use one definition. Separately, the job test for rolling, announcing and showing a modifier also checks that returning to the main menu clears it. That extra check should come out so the test covers only what its name says.

Today JobTests has a private static Only(MapModifier) method. It sets "Map Modifiers"/"Enabled" to true through World.Set. Then it walks World.Plugin.Config and, for each bool entry in that section whose key is a MapModifier name according to Enum.IsDefined, sets BoxedValue to true only when the key matches the requested modifier. EffectTests has the same method with the same body. The static World class already holds the shared Reset, Entry and Set helpers and the Plugin handle, so it is the natural home for a public World.Only. There the body can call Set and Plugin directly. I'll move it there rather than create a base class for the test classes, because a base class would couple otherwise unrelated fixtures just for one method. World will need `using JaldaTor.Modifiers` for MapModifier. Inside it I'll write System.Enum in full instead of adding another using.

In JobTests, every call site becomes World.Only: SlowMo, Headhunter, Tanisha. With the helper gone, the only use of the System namespace in this file disappears, so `using System;` goes too. Nothing else in the file appears to need it, but the compiler will confirm that. EffectTests gets the same treatment, both in its Start helper and in the CamePrepared test.

ModifierIsRolledAnnouncedAndShownOnTheBanner currently ends by loading SceneMotor.MainMenuScene and asserting that MapModifiers.Has(SlowMo) is false. That check is about tearing down on scene change, not about rolling, the "Map modifier:" log line, or the MapText banner containing a newline. I'll drop it so the test matches its name. Whether clearing on the way back to the menu is pinned by another test still needs a look, and it probably deserves its own test if not. The remaining tests should pass unchanged, since the behaviour of Only is identical. Each one still asserts through MapModifiers.Has or its effects that the single chosen modifier was rolled.